The close control in the download dialogs' ad area is a small flat button with an "x". It looks heavy next to the ad. After it is clicked, it only turns disabled and stays on screen greyed out. It should instead be a light, clickable "x" mark with a hand cursor that disappears once clicked. Clicking it should still fold the area away as it does today.

Right now AdPanel builds an 18 by 18 flat Button captioned "x" and anchors it to the top right corner. Its click handler sets Enabled to False and raises OnPanelResize(False), and the dialog then takes the area's height off its own. Disabling the button does stop a second raise. The side effect is that the greyed-out control stays visible, and a button as a close mark looks out of place. Changing its FlatStyle or colours would keep a focusable, bordered control, so I'd rather use a plain Label. I'll set AutoSize and a hand Cursor so it still reads as clickable, and keep the same top-right Anchor.

In the click handler I'll set Visible to False instead of disabling it. A hidden label can't be clicked again, so OnPanelResize(False) still fires only once. I'll place it 16 pixels in from the right edge, since the label has no fixed size like the button's 18. Me.Width in the constructor is probably the default width before docking, so the Anchor is what keeps the mark at the right edge after Dock = Fill resizes the panel. A test should check that one click raises OnPanelResize(False) exactly once, that the mark is then hidden, and that the mark sits at the top right after the dialog resizes the panel.